The HFC6100LT pages cannot yet share several routines they depend on. Their combo boxes have no common way to fill themselves in the current language. The calibration pages have no colour cue showing whether a reading is within tolerance of the entered standard. The start-screen picture cannot be written to the controller. These are needed so the pages work and the part builds.

The module currently ends after the function that sets CurrentMonitorModuleVer. It has nothing for the new HFC6100LT pages to share. Those pages fill combos from the three-language text arrays, such as Input_20_C/TW/E. I want one routine for that. It clears the combo and adds one entry per index of the Chinese array, taking each string from NorleNix.SharedFun.GetLanString. That keeps the language choice in one place, instead of every page branching on the language itself. The three arrays must have the same length. I loop on Str_C only, so a shorter TW or E array would probably fail inside GetLanString.

For calibration, DisplayText only sets the label's ForeColor. It is green when the absolute difference between Value and Standard is at most Tolerance, and red otherwise, so exact equality with the bound counts as green. The picture write is held as module state, PictureData and PictureAddr. ComCmd.WritePicture can fill those before the cycle runs. Each word goes out with function 6 at PictureAddr + i, and the loop stops with False on the first failed write. An empty array returns True. Tests should cover the tolerance boundary, the combo count, and an early stop on a failed write.